The validation-result enum has grown a second and third name for several of its values, one set for the Android UI and one for Touch Mobile. This makes checks and switch statements hard to read and easy to get wrong. Each result should have one canonical name, used by every caller.

Right now the ValidationResult enum declares a canonical set of members, and it also declares aliases that point back at those members. NoConnectivity points at NoConnection. The Android-facing names, such as ValidationSuccess, ValidationFailed and ValidationFailedConnection, point at Success, Failure and NoConnection. The Touch Mobile names, such as Successful, InvalidLogin and NoDefaultAccountSet, point at Success, Failure and FailedNoClient. The aliases share numeric values with their targets. That means a switch over ValidationResult that lists both an alias and its target probably won't compile. It also means a reader cannot tell from a name that two spellings mean the same result.

I'll drop every alias and keep only the canonical members, including Unknown, ValidationSyncInProgress and NotLoggedIn. The numeric values don't change, so anything that compares numbers still works. Every caller using an alias must move to the canonical name. That covers the presentation layer's success checks and its message switch, and the login page's error dialog branches. The LoginResult enum carries the same kind of alias list, with names like OK, BadLoginCredentials and NoConnectivity, so I'll trim it too and update the worker's login loop. The build is the real test: any name I've missed won't compile. The other check is that each message still maps to the same numeric result it did before.